After loading a saved costume, recolouring a piece of clothing and then saving again does not reliably keep the new colour, because the colour tools still act on materials that loading replaced. A recolour made after a load should show up in the next save.

In the load coroutine in CustomeSaver, colorController.RefreshMaterialList() runs right after the short wait and before the batched loop that applies the loaded material data. As the existing comment admits, ColorController's list therefore still points at the replaced materials. Later colour edits probably land on those stale materials and not on what is rendered or saved. The fix is to move the refresh after the batch loop, so it rebuilds its list only once every loaded material is in place. Refreshing once, after the batches, is cheaper than refreshing inside the loop, and the batching with its yield stays as it is.

The existing test already checks that Cloth2's renderer shows the new _BaseColor. I extend it to press SaveCostumeButton and read saved_character.json from SavedStates under Application.dataPath. It then calls OnAfterDeserialize and checks that materialData["Cloth2_0"].color equals that same colour. This pins down the full round trip from recolour through save.